While dragging over the scheduler with the pointer held still, pressing or releasing a modifier key such as Ctrl or Shift does not reliably update the drag effect. The fast path that skips the state machine when nothing has changed compares the new key states against the args of the current drag-over event, so the comparison always looks equal. As a result, stale copy/move effects are reused. Key-state changes without pointer movement should re-run the drag logic and refresh the effects, so users get the right feedback.

In the drag-over handler, when ScrollController.IsEmpty, the code stops scrolling and checks whether CurrentMousePosition equals CurrentDragDropPosition and whether e.KeyStates equals CurrentDragOverEventArgs.KeyStates. If both match, it calls RestoreCurrentDragEffects and returns. The existing comment says CurrentDragOverEventArgs was set by InitMousePosition earlier in this same event. If so, the key-state half compares the event with itself and is always true. Only the position then decides, so a modifier change with a still pointer never reaches CacheCurrentDragPosition, CreateHitInfos or the state machine.

The cache should hold the key states as they were when the position was last cached. I'll add a field, currentDragDropKeyStates, and assign it from e.KeyStates right after each CacheCurrentDragPosition call: once in the drag-enter path and once in the drag-over path after the fast-path check. The comparison then uses that field. I prefer this to moving where CurrentDragOverEventArgs is assigned, because other code probably relies on it being the current event. Storing key states inside CacheCurrentDragPosition would also work, but that method takes no event args, so setting the field next to it keeps the change local. I should check whether CacheCurrentDragPosition is called elsewhere, for example after a scroll. If it is, the field should probably be updated there too.

A test should pin down three cases. After drag enter, a drag over at the same position with different KeyStates (for example Ctrl added) must run the state machine and produce new effects. A repeat with identical position and keys must still take the restore path. A change in position alone must still bypass the fast path.